The plot view models are hard to read because several local variables have misleading or meaningless names. In the waveform-editing commands, the visible line series holding the waveform is called `scatterSeries`, even though it is a `LineSeries` and sits beside a real scatter series of selection markers. A `Tag` cast is named `selectionMode`, lambda parameters are `je` and `jf`, the two log axes are `a1` and `a2`, and an unused WPF logarithmic axis is created in the log-log setup. I want names that say what each thing is and the dead variable gone, with behaviour left exactly as it is.

In `RemoveData` and `RemoveOffset`, the code takes the first visible `LineSeries` from `PlotModel.Series` and stores it in `scatterSeries`. It takes the first visible `ScatterSeries` and stores it in `selectSeries`. The line series is the waveform: points are removed from it or detrended, a processing step is recorded in `_waveFormData` under `GetTemPlotType(...)`, and it goes to `NormalizeData`. The scatter series only holds the selection markers, whose `Tag` gives the indices. With one variable called `scatterSeries` and the other being the real scatter series, the roles read backwards. Anyone checking the index arithmetic in the Before, After and Between cases has to keep translating. I'll call it `waveFormSeries` and leave `selectSeries` as it is.

Near the nearest-point logic, `(Tag)selectedSeries?.Tag` goes into a variable named `selectionMode`, and the code then reads `selectionMode.SelectionMode == SelectionMode.RampSelection`. Having the variable, the property and the enum type all share one name is confusing. The variable holds a `Tag`, so `selectedTag` is the honest name. Because the null check and the comparison don't change, `RampSelection` handling stays the same.

In the ramp-fitting code, the `ForEach` lambdas over `onScatterData` and `offScatterData` use `je` and `jf`. I don't know what those were meant to stand for. Each one is simply a scatter point being shifted by `offsetOnRamp` or `offsetOffRamp` into `lmOnData` or `lmOffData`. I'll name both parameters `scatterPoint`. Each lambda has its own scope, so reusing the name causes no clash.

The log-log branch creates `wpfLogAxis` as a new `OxyPlot.Wpf.LogarithmicAxis` and never uses it. The axis actually added is the OxyPlot-core `LogarithmicAxis` configured just below. The unused object is noise and suggests a dependency on the WPF axis type that isn't real, so I'll delete the line. I should still check whether anything else in the file needs that namespace. I'm only dropping a local here, not any using directive.

The same problem appears in another view model's `SetupAxis`, where the two log axes are `a1` and `a2`. The first has the title chosen by `AxisScale` ("apparent resistivity" or "dB / dt") and no explicit `Position`, so it is presumably the left, vertical axis. The second is `Position = AxisPosition.Bottom` with the title "Time [s]". I'll call them `verticalAxis` and `horizontalAxis` and keep the order they are added to `PlotModel.Axes`, so axis lookup by index doesn't change. I could also pull the series lookups in `RemoveData` and `RemoveOffset` into a shared helper, but that would change structure. I'd rather keep this to renames and the one dead line.

Nothing public changes, because all the names are locals or lambda parameters. The risk is a missed rename, which the compiler would catch. Tests should confirm the behaviour is unchanged. Removing Before, After and Between ranges should leave the same point counts and record the same `ProcessingType.RemovePoints` tuples. Removing offset should still record `(RemoveOffset, x1, x2)` and adjust Y values by `slope * i`. Ramp selection should still trigger only for tags whose `SelectionMode` is `RampSelection`. The log-log plot should still end up with its configured axes, and `SetupAxis` should still add the titled axis first and the bottom time axis second.